The parameter of bDropForRout in pInfantry is named as though weapons must have PP strictly above it. The check is actually "at least", and the doc comment has to warn about the mismatch. Rename it so the name states the real threshold, and drop the caveat. Behaviour stays the same.

Right now bDropForRout takes nMoreThanPP, but the loop over GetSmallWeapons() compares sw.nPP >= nMoreThanPP. A weapon whose PP equals the argument therefore qualifies. The summary admits this with a note that the name says "more than" but the test is >=. Anyone reading a call site would expect strict inequality, and that misleads them.

I could change the comparison to > to match the name, but that changes which weapon gets dropped during a rout. Callers probably depend on the inclusive bound, so I'm renaming the parameter to nMinPP instead and keeping >=. The doc comment then only needs to say "at least nMinPP" and loses the caveat. The rename is local to the method. Callers pass the value positionally, so they probably need no edits, but I'll check for any named-argument use. Any test should show that a weapon with PP exactly equal to the argument is still dropped, provided its malfunction state matches and nPickedUpPP is above 3.